The half-page receipt (pcr08gre) has no test checking that it shows the customer the sale belongs to. A regression could quietly drop or mislabel the registered customer on printed receipts, and nobody would notice. We want coverage showing that, for a sale with a registered customer, the receipt is headed by that customer's code and name.

The test class already has a pattern for these report tests. Each test seeds rows with Db.Run, connects, calls the procedure through Db.Call, reads the captured pages from GxReportPrinter.Last, and cleans up in a finally block. pcr08gre is called from fldcrpro2 with a twelve-element argument array: company, branch, a store label, the date, a sequence, some short flags, "P", "N", an empty string and "SUPERVISOR". The customer lookup goes from the CRMov2 row's CRMov2CodC to CRCli by company and code. So the test needs a CMFil branch, a CRCli customer (4471, 'CARLA CLIENTE') and a CRMov2 movement on 2026-07-03 with sequence 5 that points at that customer. The call must pass the same date and sequence.

I use a separate company code, 882, with its own cleanup helper. That way the data cannot collide with the other tests or the shared Clean. The helper deletes first and also in finally, so leftovers from an aborted run don't break it. It clears the related movement tables CRMov6, CRMov4, CRMov3 and CRMov2, then CRCli and CMFil, in case the procedure or other tests write there under 882. I join all page texts and assert on "4471 - CARLA CLIENTE". That pins both the lookup and the "code - name" formatting without depending on position or page.